Chip tests cannot exercise chips that expect to sit on a board of their own kind. Today the test harness always parents a chip to a bare controller component under the virtual controller. The harness container also offers only a fixed set of services. A chip such as the AD9576 needs a real board as its parent, and some chips take further services from the program's container, for example an analyzer factory. I want tests to be able to load such chips in a realistic parent and with whatever extra services they need, so their behaviour can be covered.

Right now `ChipHost.Load(pluginId, chipId)` builds the container, installs the plug-in, and creates the chip. It gives the chip access control, then always wraps the virtual controller in a `new ControllerNode(...)`. It adds that node to an `EvalSubsystem` with a fresh `EventMediator` and sets it as the chip's parent. That suits chips that only need the controller. A chip that lives on its own board type, like the AD9576 whose `@SetupSPI` and soft-reset sequences probably reach through the board, gets no board at all.

I'll keep the existing two-argument overload so current tests don't change. It will delegate to a new overload that takes a factory, `Func<IController, IChipFactory, IEvalComponent>`. That factory receives the virtual controller and the container's `IChipFactory`, which is what a `Board` constructor needs. The default factory still returns a `ControllerNode`, so existing behaviour is unchanged. The returned component still goes into the subsystem and becomes the chip's parent, so register-map transactions keep their event mediator. I prefer a factory over a parameter for a ready-made parent. The parent has to be built from objects that only exist inside `Load`, namely the container and the controller.

For extra services I'll add a static `Services` hook, an `Action<IWindsorContainer>`. `CreateContainer` invokes it after its own registrations, when it is set. Because it is static, a test project sets it once and every load picks it up. It runs last, so whether it can override an earlier registration depends on Windsor's rules and still needs a look. The AD9576 tests should pin down the outcomes the chip only reaches with a board parent. `@SetupSPI` should leave `SPI_CONFIG` at 0x24. Soft reset should restore the configuration. The FracN and wizard behaviour should work under that parent.